The activity test for month card and daily gift red dots waits until the pending marker appears or disappears. That means it only checks that the dot eventually shows up. It never checks that the dot is already correct when the welfare or gift data arrives. If the red dot lags or never changes, the test hangs or gives an unclear failure. It should wait for the data and then check the dot right away.

Right now the test pushes ReceiveWelfareInfo, GCReceiveWelfare and GCLoginPushDailyGift. After each push it calls Frames.Until with a condition on Singleton<PendingManager>.Instance.GetPendingData for MonthCard or DayGift, checking for non-null or null. The red dot itself is the thing being waited on. So a regression where the dot is never set or never cleared shows up only as a wait that doesn't end. A dot that updates a few frames late passes without notice. The thing I want to pin down is the timing: once the module has taken in the packet, the pending state should already match it.

So I'll wait on the module state instead. For the month card that is RechargeWelfareModule.dic containing sid 1, and later dic[1].State reaching 2 after the receive result. For the gift it is DailyGiftModule.dic containing sid 3. Once that holds, I'll assert NotNull or Null on the PendingManager entry straight away. I'll cache the PendingManager and the welfare module in locals at the top. I'm assuming State 2 means claimed after a GCReceiveWelfare with Result 1; I should confirm that in the module's handler. Waiting on data the module always writes means any failure becomes a clear assertion on the dot. The test no longer depends on how long the dot takes to appear.